The data-layer bets code parses sports and live-event responses through several different entry points with unclear or inconsistent names. Each fetch path hands its response to its own parsing routine, so the same kind of payload can be handled in more than one place. There is also a live-sports helper that fires the same live-events request twice and keeps only the second answer. I want every fetch path to use one sports parser and one live-payload parser, with full versus incremental handling unchanged, and the redundant live-sports helper gone, so parsing behaves the same everywhere.

Right now the offline-events path passes its response to `_me.m(apiCallCompletedEventArgs, null)`. What that method does apart from producing a `GetSportsCompletedEventArgs` is unclear. The live-events and detailed-live paths go through `ParsePayloadLiveEventsDetailed`. Elsewhere the sports, offline and championship fetches each have their own callback, such as `GetLiveSportsTaskCallback`, `GetOfflineSportsTaskCallback` and `GetOfflineChampTaskCallback`, and the sport-type parsing calls `GetSportsAsync` and `GetSportsByIdsAsync`. They all end up producing the same result type from an API response. I want one `GetSports` that accepts the base args type and builds its result from the parsed sports and `Args.Error`. Every sports response can then go through it. Live payloads go through `SportTypePayloadAsync`.

The full-versus-delta rule must not move. After a snapshot request the payload is always parsed as full (`true`). Otherwise only `latestUpdateID == 0L` counts as full, and any nonzero ID is incremental. I keep both of those arguments exactly as they are and only swap the method they are passed to. The `z(baseBet, ...)` step before each parse also stays where it is.

`GetLiveSports` is the odd one. It fetches offline events first. If `BaseParser.IsSnapshotRequestNedded` says a snapshot is needed, it calls `GetLiveEventsBySportTask` with update ID 0 and throws the answer away. It then awaits `PaymentSystemsManager.t()`, calls `GetLiveEventsBySportTask` again, and parses only that second result. That is a wasted request. I would rather delete the method than rewrite it into the unified shape. Its callers probably belong on the existing live-events entry points, but I need to search the project for any remaining users before removing it. Once `_me.m` is gone, the `Core.Utils` import in this file looks unused and can go. I'll confirm the build stays clean.

Other places have to follow. The BL wrappers in `Core.BL.Managers` now get a consistent `...TaskAsync` naming and forward to the matching data-layer methods. Callers of the old BL names need updating. Tests should pin down three things. First, an offline-events response produces the same sports dictionary through `GetSports` as before. Second, an error on the call args surfaces as the result's `Error`. Third, the live-events-by-sport path still parses as full after a snapshot, as full when the update ID is 0, and as incremental for any nonzero ID.